Turning off a context-menu handler that is registered under its own CLSID as the key name, with no default value, does not work. The shell finds such handlers by key name, so the blank default that the tool writes in HKCU does not stop them. Such a handler should really be blocked when switched off and come back when switched on. The user's own registration key must stay in place either way.

Today CtxMenu switches a handler off by writing a blank default value at each place it is registered in HKCU. It backs up the old value under BackupRoot and restores it when the handler is switched on. The scan counts an entry as blocked if it is in the machine-level Blocked list, or if the HKCU registration's default reads as blank. That has two faults for a handler whose key name is itself the CLSID. First, the shell resolves the handler from the key name, so the blank value changes nothing. Second, the check `(hk.GetValue(null) as string ?? "").Length == 0` treats a missing default as blank, so such a handler would look disabled even when it is on.

For these handlers I'll record the CLSID under Shell Extensions\Blocked in HKCU and delete that value when switching on. Blocked reading then has to merge both the LocalMachine and CurrentUser hives. The blank test should match only a real empty string. A test should register the CLSID key in HKCU with no default value. It should then check that the handler starts enabled, that switching off writes the Blocked value and reads back disabled, and that switching on removes the value and reads back enabled. It should also check that the key still exists at the end. Mono lower-cases key names, so the test CLSID must be lower case.